Pages in the DrabeFen app subscribe to Application.Current.PageAppearing in their constructors and never unsubscribe. After a page is closed, the application still holds a reference to it, so it stays in memory and keeps getting the event. Closed pages should be released, and open pages should still react when they appear.

Right now the constructor does Application.Current.PageAppearing += OnPageAppearing and nothing ever removes the handler. The application object lives as long as the app does, and its event keeps a reference to every page that ever subscribed. Each page that is opened and closed therefore leaks. OnPageAppearing filters with e == this, so the leaked pages do no visible harm, but they add up. I tie the subscription to the page's own lifecycle: I remove it in OnDisappearing and add it back in OnAppearing, probably before the application raises PageAppearing for that page. I keep the constructor's subscription so the first appearance still arrives, whichever of the two callbacks runs first.

Subscribing twice is the edge case. On the first appearance, OnAppearing would add a second copy next to the constructor's, and OnPageAppearing would then run twice. So I remove the handler before adding it, which is a no-op when it isn't attached.

The same pattern goes into the other pages. A test should check three things: the first appearance raises OnPageAppearing exactly once, a page that comes back after disappearing raises it once again, and a closed page can be garbage-collected.